When a player with no spins touches the main spin button while the out-of-spins funnel is turned on, the funnel has to walk through its popups one after another and give input back when it reaches the end. Right now the chain does not move past the Facebook connect popup. Closing that popup does not tell the funnel it was closed, so the funnel stays stuck and the game stays in a restricted input mode. The wanted flow is: the out-of-spins offer, then the watch-video popup, then Facebook connect (when logged out), then the end, with full input restored.

Today the funnel moves on when a popup reports that it was closed. FacebookConnect.CloseClicked, though, only calls CloseAndShowNext. It never calls GameplayEventBus.ReportPopupClosedClicked, so the funnel never hears that this step has ended. The out-of-spins popup's CloseClicked and the watch-video popup's OnCloseButtonClick probably report already, since the earlier steps do move on. That makes the Facebook step the likely point where the chain breaks. The fix is to have FacebookConnect's close report first and then show the next queued popup, and to update its summary comment to match.

The watch-video popup lives in the popup context. It has to play the video at the funnel's step and trigger the funnel, so PlayIncentiveVideoSignal and OutOfSpinsTriggerFunnelSignal need to be singletons bound CrossContext in the gameplay context bindings. If they are context-local, the popup would get its own copies and the funnel would never see them.

For the test, I start a server with zero new-player spins, turn on OutOfSpinsFunnelEnabled, mark the tutorial as ended, log in as a guest, and wait for the shop to initialise. I set IronSource.VideoAvailable so the video step appears, and reset it in a finally block so other tests are not affected. Touching the PirateKingsButton should open the out-of-spins popup and lock input. I check that the popup shows the funnel's own package amount, "+250", and then close it. Next I close the watch-video popup, then the Facebook connect popup, and finally wait for InputMode.All. With Facebook logged out there is no invite step, so Facebook connect should come right after the video popup.

The existing Text helper casts the field to TMPro.TMP_Text. The out-of-spins popup's "_amount" field may not be that type; it could be a plain UI Text. So I change the helper to read the "text" property by reflection, which works for either type and keeps the current callers working.